Several test classes each carry their own copy of a recursive "find the first child control of this type under a form" helper, under different names and signatures. Tests that look up UI controls should share one helper, so that lookups behave the same everywhere and a fix lands once.

In this test, `FindPanel` walks `parent.Controls` depth-first. It checks each child against `pmui_ItemPanel` and descends into that child before moving to the next sibling, and it returns null when nothing matches. The LNGM tests have the same walk, named `Find`. The PMUI tests have a generic `Find<T>`. The SCN tests build `Find<T>` as `All<T>(parent).FirstOrDefault()`. These are four copies of one idea, and any drift between them would make the same lookup find different controls in different suites. I will put a single generic `Find<T>` on `ProgramStart`, which the tests already use for `Start` and `CopySettings`, and delete the local copies. SCN keeps its `All<T>`, because it still needs every match and not just the first.

The shared version has to keep the depth-first, first-match order of the typed copies. Calls such as `Find<Label>(Find<FlowLayoutPanel>(h)...)` depend on which control comes first. It must also still return null when nothing matches, so the behaviour stays the same. This test should still find the item panel, read the `pmui.report` and `pmui.filter` elements, and assert report visibility as before.